The codebase consistently misspells "restaurant" as "restaraunt" or "restraunt". The error appears in the shared restaurant-id helper class, its parse method and parameters, and the private fields and parameters of the bill cheque printer and other consumers. The misspellings make the code harder to search and read. The identifiers should be spelled correctly, and behaviour should stay exactly the same, including the query parameter the external payment page already expects.

In this printer, the constructor gathers the organization, terminal and CRM ids and combines them through the misspelled builder helper into a private field named restarauntId. Later, when building the bill link, it adds that value to the query dictionary under the key "restarauntId", but only when the value is not blank. The amount and orderId go into the same dictionary. The rename is purely cosmetic. The field becomes restaurantId and the helper class is renamed, so every caller of the old class name has to change at the same time or the build breaks. That includes the two command handler factories and the precheque QR provider. The helper's parse method and its "delimitter" parameter get corrected spellings too, and any other callers of them still need a look.

The one thing I must not touch is the literal query key "restarauntId". It is part of the URL contract with the receiving service, and "fixing" it here would probably break how that service reads the id. I keep it as-is in both this printer and PrechequeQRLinkBuilder. A test should pin down that the generated link still carries the id under the old key, with the same value and the same blank-value skip as before.